In a read-only encounter list, clicking another page in the pager does nothing: the grid stays on the first page. A read-only list should still page through its encounters, showing the rows of the chosen page, while leaving any selection as it is.

Right now PageIndexChanged returns early when ReadOnly is true. That early return skips the page change along with the selection clearing, so the grid never moves off its current page. The comment next to the AllowSelectRowByClick parameter even says PageIndexChanged ignores page changes in read-only mode. The clearing is the only part that should be skipped: read-only lists cannot select by click, so there is nothing to clear, but paging is still reading.

I'm keeping the ReadOnly branch. In it I call SetPageIndex(index) before returning, and the non-read-only path still goes through SetPageIndexAndClearSelection. I'm not routing read-only through the clearing version, because I'd rather not touch selection state in a mode that shouldn't change it. I'll update the comment at the grid parameters and the method summary to say the same thing. A test should render EncounterList with ReadOnly true and PageSize 1 over two encounters, click the pager's "2" button, and assert that the second encounter's text appears.